In the amplifier timestamp check, the elapsed PC time between samples is stored in a variable called `temp`. That name hides what the value means in the jump-detection condition. The variable should carry a descriptive name so the comparison of amplifier time against PC time reads clearly. Behaviour must not change.

Right now the block works out `amplifierTime` from `timeStamp - prevTimes.FENVEZATime` and `temp` from `pcTime - prevTimes.PCTime`, both as total seconds. It then treats an amplifier jump larger than twice `temp` as bogus. The comment above the condition already explains the rule in terms of elapsed PC time, but the code calls that value `temp`, so a reader has to trace it back to see what is being compared. I'll rename it to `pcTimeElapsed` so the condition `amplifierTime > 2 * pcTimeElapsed` matches the comment.

This is a pure rename inside a local scope. The factor of 2, the `_ignoretime++ < 3` counter and the surrounding logic all stay exactly as they are. The only other use of `temp` is probably in that condition, but I should check the rest of the block for any later reference so nothing is left dangling. I'm not changing what the check does, so no new test is needed. Any existing test of the jump rejection should still pass unchanged.